Platform users added in the DH abutment settings dialog cannot log in after the service restarts. A user saved there should log in with the MD5 of their password once the config reloads, and the dialog should still show the password as entered.

In OnOKClick I build each DHPasswordInfo with both the plain Password and its MD5, but I key MelnoNexConfig.Single.UserInfoDic by info.Password. The comment there says saved entries are keyed by password. MelnoNexConfig probably reads entries back keyed by MD5, and the platform login sends the MD5. So a dictionary filled by the dialog does not match what a reload produces. Saving makes it worse: the config writer puts item.Key into the Password attribute. That only gives the right text while the key happens to be the plain password.

I will key the dictionary by info.MD5 in both the ContainsKey guard and the Add call, and correct the summary comment. The duplicate check on passwords still holds, because equal MD5s come from equal passwords, and the guard stays only to keep Add from throwing. The config writer must then take the Password attribute from item.Value.Password, not from the key. Otherwise it would write the hash as the password.

A test should fill UserInfoDic the way the dialog does, save the config, and clear the singleton so the file is read again. It should then check that a login carrying the MD5 returns 0 and that the stored Password is still the plain text.